The link box on the Beidou import wizard always shows all four link rows: the default click and show links and the mobile click and show links. That holds whatever display type the ad group uses. A PC-only group should show only the default links, a mobile-only group only the mobile links, and a mixed group both. Each row's caption should appear or hide along with its box. The box also widens when the page layout shifts, and the page needs a way to stop it growing past a given width.

Right now AddLinkRow creates a caption label and adds it and the text box to linksPanel. After that nothing keeps track of which label belongs to which box. The class can already show or hide the whole linksPanel, but it cannot toggle single rows. So a caller that wants only the mobile rows has nothing to work with. The four boxes are fields: clickLinkBox, showLinkBox, mobileClickLinkBox and mobileShowLinkBox. Their labels are not fields.

I'll have AddLinkRow keep the label in the box's Tag. Then a private helper can set Visible on the box and on whatever Control sits in its Tag. I check the Tag for null, so a box with no caption still works. I could instead add four label fields and change every AddLinkRow call. The Tag is less churn, and the caption is only ever needed next to its box. The public method takes an int show type: 0 shows the default rows, 1 shows both, and 2 shows mobile only. Any other value hides all four rows. It probably needs to match however the page turns the ad group's display type into that number, and that mapping still needs a look. For width, I set MaximumSize to the given width and leave the height limit as it is. This needs System.Drawing for Size.

A test should check each show type against the visibility of the four boxes and their captions. It should also check that an unknown value hides every row. Finally, it should confirm that the max-width setter leaves MaximumSize.Height alone.